The upload form's paper validation lets two bad inputs through. On the 公开上传 tab, if the category box is left on --请选择-- it should be refused with "请选择试卷类别！", but the current check does not reliably catch it. A pass score such as "60a" is accepted because only its leading digits are checked. Both should be rejected with the right message, while a proper decimal like "59.5" with a real category still passes. Without this, papers go up with no category or a garbage pass score.

In ValidateAndGetPaperInfo, the category check only compares cmbPaperType.SelectedValue.ToString() to "0". When the public tab puts --请选择-- in front of the server's categories, that placeholder probably has no value, or an empty one, rather than "0". In that case the comparison either throws on a null or just fails to match, and validation goes on. I'll also treat a null or empty SelectedValue, read through Convert.ToString, as unchosen. I'll keep the "0" test, since other sources may still use it, rather than tie the check to the displayed text.

The pass-score regex is ^\d+(\.\d+)? with no end anchor, so Match succeeds on "60a" by matching "60". Adding $ makes it match the whole string. That keeps integers and decimals like "59.5" valid and rejects anything with trailing junk. I'm not rewriting it as a decimal parse, because that would accept forms like "1,000" or a leading sign, which the regex already rules out.

The test should open the form and switch to 公开上传 through lblTabPulic_Click. It should run AppInitThread with PreExam and PreSubject set so the category list fills, then wait until the category 102 shows up. Then it fills in the name and year and steps through three cases. First, placeholder selected with score "60a", which fails. Then category 模拟试题 with score "60a", which fails. Then "59.5", which passes. Capturing the dialogs should show exactly "请选择试卷类别！" followed by PAPER_PASS_SCORE_FORMTER_ERROR, in that order. That ordering proves each rejection came from the intended check.